The Azurite test suite covers only the raw Azure storage adapter. The code built on top of it has no tests against storage: the registration-info file and the Shift-JIS INI profiles kept in blobs. Adding those tests means copying the adapter-opening and blob-reading helpers, which today are private to the adapter test class. Those helpers also can only read UTF-8.

I want every Azurite test class to open an adapter and read a blob back as text the same way, including in Shift-JIS.

An unreadable registration-info file must also be reported as a failure, not treated as a good read.

Today the adapter test class has two private helpers. `Open` builds an Azure adapter through `CloudStorageAdpterFactory` and asserts that `InitAdpter` succeeds against the fixture's connection string and the named container. `Read` wraps `GetBlobStream` in a `StreamReader` with no explicit encoding and returns the whole text. Both tests in the class use `Open`, and the first also uses `Read`. The new tests for `TalsaroRegistInfo` and `CloudProfileUtil` need exactly the same two steps, so copying them a second and third time is the wrong direction.

I am moving both helpers onto `AzuriteFixture`, because every one of these classes already receives it through the "Azurite" collection. `Open` becomes an instance method, since it needs `ConnectionString`. The text reader becomes a static `ReadText` that takes an optional encoding and defaults to UTF-8. That lets the profile test read back a Shift-JIS file and check that it starts with `[GROUP_INFO]`. I considered a shared base class, but the fixture is already the common object, so putting the helpers there avoids adding inheritance to test classes that have none.

In this file the change is mechanical. Every `Open(...)` call becomes `az.Open(...)`, and every `Read(adapter, path)` becomes `AzuriteFixture.ReadText(adapter, path)`. The assertions themselves stay the same, including the check that `InitAdpter` fails on the "missing" container, the lease checks, and the rename checks. The blobs here are written as UTF-8 or plain ASCII. Defaulting to UTF-8 instead of relying on `StreamReader`'s own default should not change any expected value.

The other fix concerns `ReadXml`, which starts with `ret = true`. I still need to confirm which failure paths inside its try block leave that value untouched, but probably a malformed document can fall through and still be reported as a success. Starting from `false` makes success something the method has to reach explicitly. I also need to check that every good path really does set `ret = true`, or every valid file would start failing to read.

The registration-info test should pin down several things:
- `ReadTalsaroRegistInfo` returns null when no file exists.
- A second upload keeps the `TotalFileSize` and `LastAutoDeleteDateTime` that the auto-delete step wrote, while updating the keep-days value and `LastRegistDateTime`.
- The device id comes back through both `GetMirandHomeDeviceId` and `GetTalsaroHomeDeviceId`.

For a truncated XML file, reading should throw `ApplicationException`, the device-id lookup should return an empty string, and `UploadTalsaroRegistInfo` should return false. The broken file should also remain unchanged in storage rather than being overwritten. The profile test should check:
- Shift-JIS values round-trip.
- Commented keys are ignored.
- Trailing "; note" comments are stripped.
- Updating a missing blob creates it.
- New keys appear in sorted order.